When the dog server accepts a verification request, the answer is written to the master database and reported as a success without anyone looking at what it says. Its content is not checked against the server's sign, its token is not tied to this machine and database, an already expired licence is stored as valid, the licence type is never recorded, and the account information is not updated. Verification should only succeed and store anything once the answer checks out and the licence is still current.

Right now `Execute` builds the request, sends it, and throws if there is no local record or the server refuses. Once the server answers, it copies `ProductTag`, `CompanyID` and the SDK version into `model`, writes it with `FMD_RENSATRASysadminOper.WriteRensatraSysAdmin`, clears `DogSecuritySettings` for the company and returns `Success()`. None of the returned content is read. So a reply that does not check, or one for a licence that has already run out, still ends up stored. `LicenseType` is also never filled in, and the account store is not updated.

I want every check done before the `using` block that opens the master connection. That way a failure throws with nothing written and the cached settings left as they are. First I run the content through `Signature.Content_CheckSignAndReturn`. An empty result throws `CONTENT_DENCRYPT_EMPTY`. Then I turn the content into a `DogInfoModel` with `FMD_RENSATRASysadmin_Helper.ConvertToDogInfoModel` and have `SignContent.Validate` check its token against `request.DBGuid`, the model and `model.ApiVersion`. If that fails, or if `EndDate` is before `DateTime.Now`, I throw `DogsException` with `DOG_SERVER_CONTENT_ERROR`. Each case gets its own message, so the user can tell a bad token from an expired licence. I am reusing the helpers this SDK already has rather than writing a separate parser here, so the format stays defined in one place.

After that, `model.LicenseType` comes from the decoded model. Once the row is written, `AccountInfoUtils.WriteAccountInfo` gets the product tag, the account connection string, the model and `dogModel`. The summary comment has to list the new reasons for throwing, and I need `System` and `GartaDor.SDK.Sign` imported. Tests should cover each failure: empty content, token mismatch and expired `EndDate`. For each one, they should show that nothing is written and the settings are not cleared. One more test should show that a valid answer stores the licence type and updates the account info.